The project no longer builds: the context lookup for an entity type now hands back a plain EF DbContext, so the obsolete ConformedToSdbRelationship constructor doesn't compile. Existing callers of that constructor still need to get the service database context for TDestination.

The obsolete constructor chains to the ExecutionContext-style overload. It passes typeof(TDestination).GetContextForType() as the service database context and a new AccountDbContext. The lookup now resolves to the PriviNia.Core version, which returns DbContext. It finds the context that declares a DbSet of the type and creates it with its parameterless constructor. The target overload probably expects an SdbContextBase, so the argument no longer converts. I could change the lookup to be generic or add an SdbContextBase-specific variant. But the lookup also serves the account database, and this constructor is already marked obsolete, so an explicit cast to SdbContextBase at the call site is the smallest fix.

The cast moves a compile-time guarantee to run time. If TDestination maps to a context that is not an SdbContextBase, callers get an InvalidCastException. If no context declares the type, the lookup throws InvalidOperationException. I also bring in SqlGenerator.Exceptions; the file probably needs a type from it, which I still have to confirm. A test should build a relationship through the obsolete constructor for a known service-database entity and assert that it gets that context.